In the Portal script, the coroutine that fades the portal's material alpha has a vague name, PortalEffect. It does not say what the effect is, so the enter and exit handlers are hard to follow. It should get a name that says it fades the glow toward a target alpha. Behaviour must stay exactly as it is.

The zone-enter handler and ZoneExit both stop any running _effectCoroutine, so two fades never fight over the alpha. Each then starts PortalEffect with a target alpha and a speed: 1 at 1.5 on enter, 0 at 2 on exit. The coroutine reads Rend.material.color.a and moves it toward the target by speed units per second. "PortalEffect" hides all of that, since it could mean particles, sound or a teleport. FadeGlow names what actually happens: a fade of the portal's glow toward a target alpha.

This is a pure rename. The signature, the arguments, the stop-then-start pattern and the _effectCoroutine field all stay the same. The method is private, so the callers in this class are the ones to update. I should still search the project for any string-based StartCoroutine("PortalEffect") or SendMessage use, because the compiler would not catch those. No test logic changes. An existing fade test, if there is one, should still show alpha reaching the target at the same rate.